The test harness builds the Splash scene as a desktop, non-VR build every time. Its store is hard-wired to the mobile one, so a Quest or visionOS run cannot be started. Tests need to start a VR build with a chosen store and drive it with controller input, so that VR menu flows can be checked end to end.

BuildSplash sets up the intro's PlayIntroSound with `appStore` hard-coded to AppStore.Mobile and never touches its `VR` field. As a result, every run the harness starts is the desktop build, and nothing reaches the XR path. I'll add two static knobs on Scenes, `store` and `vr`, whose defaults match today's build. BuildSplash will copy them into `playIntro.appStore` and `playIntro.VR`. This keeps the setting in one place that a test changes before GameRun.StartToGame. Adding a second builder for each platform would repeat the whole Splash setup.

Because these knobs are static, they outlive a test. MenusTests.Dispose has to reset them to false and Mobile, just as it already resets the pads and xrActions. The VR tests should set `vr` and AppStore.Oculus and assert that InputManager.xri is on. From there they drive the controller actions: B pauses, the thumbstick steps the bar, and the trigger picks Replay or Settings. Each test should end with no Host.errors. The menus also need the input readers and a tagged VR camera in every scene that has the bar.